Tidy up the mode-blocking script that locks play modes until the player's required first-play mode is done. The logic is correct but hard to read. The pending mode is held in a vaguely named local, `val`. The equality checks carry redundant parentheses. The popup text lookup ends in a stray double semicolon. The popup is fetched through a throwaway GameObject local. I want the code easier to read and maintain without changing what it does. Locking must stay the same, the same flags must be set, and the same popup must appear with the same text.

In Start, the script asks Configuration.Instance.GameMode.GetFirstPlayMode() for an int and stores it in `val`. If that value is anything other than eFirstPlayMode.none cast to int, it activates the game object. It then sets OnlyQuickmatch, OnlyTraining, OnlyOneWay and OnlyTwoWay by comparing `val` against each enum member. Every comparison is wrapped in an extra pair of parentheses around the cast. In the popup method, the txtPlayMode lookup ends with ";;". After formatting the placeholder, the method calls GuiManager.Instance.AddGui("UiGenericPopUp"), keeps the result in a local `go`, and on the next line pulls UIGenericPopUp from it.

Nothing here is broken. The problems are noise. `val` says nothing about what it holds. The double semicolon is an empty statement. The parentheses make each flag line longer than it needs to be. So I rename `val` to `firstPlayMode`, which matches the getter and reads naturally in each comparison. I drop the redundant parentheses, which is safe because the cast binds tighter than `==` and `!=`. I remove the extra semicolon. I also fold `go` into one chained call, since it is used only once. Leaving `go` in place would be fine as well, but it adds nothing.

The risks are small. Chaining GetComponent onto AddGui fails exactly as before if AddGui returns null: the old code would also have thrown on `go.GetComponent`, one line later. The surrounding comments already describe behaviour in general terms and do not mention `val`, so they stay accurate. The middle of the popup method, with the Training, OneWay and TwoWay format branches, is untouched. `firstPlayMode` is local to Start, so nothing else in the class needs to change. Anything outside this file that refers to the flags by name is unaffected, because their names and assignments stay the same.

Any check should pin down behaviour. When GetFirstPlayMode returns none, the object is not activated by Start. For each of the four non-none modes, exactly the matching Only* flag becomes true. The popup still opens as a Notification, with the txtToUnlockTitle title and the description followed by "\n -" and the lowercased mode name.